The car controller script contains several noisy, roundabout expressions. Velocity is zeroed by multiplying a forward vector by zero. Rotation amounts and a node check are wrapped in pointless parentheses. A tag lookup goes through a parenthesised transform when the object can be asked directly. None of this changes behaviour, but it makes the steering, wall-collision and lap logic harder to read and review. The same kind of cleanup is happening in other scripts of the project. I want this file tidied so the intent is obvious, with identical runtime behaviour.

The script's FixedUpdate spins the car during the left and right re-align with transform.Rotate at 550 degrees per second, negative for left and positive for right. The literal is wrapped in parentheses, as in -(550f) and (550f), even though it is a plain constant. After timetostop reaches 0.01 the code sets the rigidbody velocity to Vector3.forward * 0. The collision handler for the inner and outer walls uses the same zero trick before adding or subtracting transform.right * 60f. The lap check reads currentNode == (2). The turn trigger reads (turning_start_point[j].transform).tag.

Each of these is only a readability problem. Vector3.forward * 0 gives the same zero vector as Vector3.zero. Unary minus on a parenthesised literal binds the same as on a bare one, so -550f * Time.deltaTime is still negative 550 times delta, and the sign for left and right stays the same. Component.tag on the element returns the same tag as going through its transform, because both belong to one GameObject. I could cache GetComponent<Rigidbody>() while I'm here, since it is called repeatedly. I'm leaving that out on purpose. Caching changes when the lookup happens and when a missing component would surface, and this pass should stay purely cosmetic, like the matching cleanups in the other scripts: the redundant * 1f, the duplicated SkidMarkOn, the ternaries turned into negations.

For edge cases, I want the ordering inside the wall-collision blocks to stay as it is. Velocity is zeroed first and the sideways push is applied after, so replacing the zero expression must not merge or reorder those steps. The finishlap reset and the timetostop accumulation also stay untouched. The comment about finishlap being cleared only at node 2 still has to hold, because the condition is the same comparison.

There is no logic to test, but a quick play-mode check should confirm three things. Hitting an inner or outer collider still throws the car sideways at the same speed. The re-align spin still turns the correct way and stops once timetostop passes the threshold. A turn start point tagged TL still sets LeftOrRightTurn to true. Lap counting across node 2 should behave exactly as before.